The rate listing page fails in two ways. A visitor whose session has expired or was never set up gets an error instead of the page. A rating comment with no text breaks the page while the question summary is being built. Both cases should render normally.

ListRate reads the session on the assumption that it is already filled. Other controller actions that display content have the same weakness. The fix I'm using across the project is to call InitSession at the top of each action whenever Session["UserID"] is null, so ListRate gets that same line as its first statement. I'd rather do this than scatter null checks on each session read inside the method.

The second problem is in the loop over rating details. It appends each v.TypeName and v.Memo to item.Memo. It also adds v.Memo to the question summary when v.Memo.Length is 5 or more. A null Memo makes that length check throw. I'll guard the condition with v.Memo != null and leave j incrementing for every comment, so question numbers keep their positions. Concatenating a null Memo into item.Memo is harmless in C#.

A test should cover a rating with a null Memo and check two things: the page renders, and later questions keep their numbers.